When an item such as a bomb is being aimed on the board, the printed screen gives no sign of which tiles are valid targets. An agent driving the game through text can't tell where it may tap. The board printout should mark each targetable tile.

Today PrintBoard writes two characters per tile from Cell(map, x, y): hidden, marked, digits, monsters, items and so on. It ignores the range icons an item lays over tiles when it is being used. Those icons live under the ItemsMenu object, positioned at each tile's top position. Whoever reads the text board sees nothing of the choice they are being asked to make. GameHost gains a RangeTarget(x, y) lookup so a tap on such a tile reaches the icon instead of the stone. I want the printer to ask the same question, so what is drawn and what is clickable always agree.

I keep the two-character width so the grid and the column legend stay aligned. When a tile is a target, its first character becomes "+" and its second character from Cell stays, so some of the underlying tile still shows. The summary comment needs to list "+x" as well. A test should pin this: with a bomb selected in a run, the tiles around the hero print with "+", and tapping one of them clears the walls.